In the Ads class, the sceneLoaded subscription spells out the full UnityEngine.SceneManagement namespace. The handler's parameters are also misleadingly named: a Scene is called sceneName and the mode is called arg1. This makes the code harder to read, so it should be tidied up without changing behaviour.

Ads subscribes SceneManager_sceneLoaded to the sceneLoaded event in its setup and calls Show. The handler shows the icon only when the loaded scene's name is "GameMenu" and otherwise takes the else path. The subscription writes out UnityEngine.SceneManagement.SceneManager in full. The handler also uses `Scene` and `LoadSceneMode` unqualified, so the namespace is probably already imported and the short `SceneManager` name should resolve the same way. I still want to check there's no other type named SceneManager in scope that would shadow it.

The parameter `sceneName` holds a Scene, not a string, which is why the check reads `sceneName.name`. I'll rename it to `scene` and `arg1` to `mode`, matching the `(scene, mode)` naming I'm giving the lambda in GameManager. The renames are local, so the delegate signature and subscription stay valid. There's no behaviour change to test beyond confirming the project compiles and the icon still appears only in GameMenu.